The two stages of the typed-target IP validator are named Validate1 and Validate2. Those names don't say which stage checks syntax and which limits size. Callers, tests and the class summary should read clearly about what each stage does, and the behaviour must stay the same.

IpAddressValidator runs two stages on a typed target. Validate1 checks the syntax, sets the kind flags such as IsMask and IsDnsName, and builds the formatted text. Validate2 rejects ranges that are too large with "Network Address range is too large". The numbered names force every reader back to the class summary. I'll rename them ValidateSyntax and ValidateSize. That is a plain rename: signatures, messages and order stay as they are. No overload or alias is needed, because the callers I know of can all be updated at once. Those are the address model that chains both stages with a short-circuit or, the class doc comment, and this test. While in the file, I'll tidy the leading-zero stripping loop, renaming v1/v2/v3 to address/uri/octet and dropping the redundant addrWithoutZeroses local. I'll also rename network to maskValue in IsValidMask.

The test TypedTargetIsCheckedForSyntaxThenForSize already pins down the contract. The syntax stage result must match valid, and it returns early when the target is invalid. After that, the size stage result and FormattedText must match small and formatted, and GetEndpointAddress must return the expected type. The order matters: FormattedText is built by the syntax stage, so the test must keep calling ValidateSyntax before ValidateSize. Only the method names in the test change. Its data rows stay the same, so passing shows behaviour is unchanged. Other callers elsewhere in the solution probably still need a search before the rename compiles everywhere.